The two helpers that split a bar-separated value into strings, ReadStringList and ReadStringSet, name their local variables "arrays" and "array" even though they hold plain string pieces. This misleads anyone reading or extending the parsing code. The names should describe what the values actually are, and behaviour must stay exactly the same.

Both ReadStringList and ReadStringSet split the input on Separator.BAR_SEPARATORS with RemoveEmptyEntries. They then walk the pieces by index, trim each one, and add it to a List<string> or a HashSet<string>. The split result is called "arrays" and each element "array". That reads as though every piece were itself a collection. Perhaps it was copied from a helper that splits nested arrays. In any case it is wrong here, because each element is a single string token.

I'll rename the split result to "tokens" and each element to "token" in both methods so the two stay consistent. I'm keeping the indexed for loop, the list's capacity hint, the trimming and the split options untouched rather than rewriting to foreach or LINQ. That keeps this a pure rename with no chance of changing behaviour or allocation. Nothing outside these method bodies refers to the locals, so nothing else needs to change. Existing tests for list and set parsing should still pass: trimmed tokens, empty entries dropped, duplicates collapsed in the set.